The widget backend has three reliability problems. The token refresh request creates an HTTP client that is never disposed, so every refresh leaks sockets and handlers. When the refresh endpoint answers OK but sends no set-cookie headers, the code crashes with a null reference instead of reporting a normal failure. And when the websocket is opened but nothing arrives within the 15-second wait, the method returns without signalling anything, so the caller never learns the connection failed. Refreshes should clean up after themselves, missing cookies should be handled cleanly, and timeouts should surface as connection errors.

Today the refresh path builds a `new FlurlClient()` inline, configures it with `NoRedirectHttpClientFactory`, sends the GET and drops the client. FlurlClient is disposable, and each refresh creates one and never disposes it. The fix is to wrap the client in a using block. The `response` variable has to be declared before the block so the status check and header parsing can still use it afterwards. Disposing the client before reading `response.Headers` should be fine, because the headers are already on the `HttpResponseMessage` and no body is read here. That ordering is still worth confirming. I am not moving to a shared static client, because the no-redirect factory and per-request cookies make a per-call client the simpler, local change.

Next, the crash. `response.Headers.TryGetValues("set-cookie", out var values)` ignores its return value. When the header is absent, `values` is null and `values.Select` throws. That exception goes to the surrounding try, so an ordinary "no cookies" response looks like an unexpected failure. If I fall back to an empty sequence when `values` is null, `cookies` becomes an empty dictionary. The existing `ContainsKey(configuration.AccessTokenCookieName)` check then takes its normal missing-token path, which is the behaviour I want.

Then the websocket wait. `semaphoreSlim.Wait(15000)` returns false on timeout, but that result is thrown away. After the wait, the code unhooks `OnReceived`, `OnOpened` and `OnError` and closes the socket, so a timeout looks like success. I will capture the return value. After unsubscribing the handlers, a false result calls `onError(WidgetStatus.connection_error)`. Putting the call after unsubscribing keeps `OnError` from firing during close and producing a second report. One thing needs checking: if an error handler already released the semaphore after reporting an error, `signalled` is true, so no duplicate comes from that path.

Tests should cover three cases: an OK refresh response with no set-cookie header goes down the missing-token path without throwing; a websocket that never sends a message produces exactly one `connection_error` after the timeout; and a normal message exchange produces no error callback.